In the menu scene, the Store frame's side buttons (Level, Weapon, Shop, Rank, Play, Watch Video, Task) do nothing useful. For example, pressing Shop from the level panel does not open the equipment hub. The shop tab's four buy buttons are not wired up either. Both sets should respond, so players can move around from the Store frame and buy from the shop tab.

Right now every button under Store/Store (the lt BUTTON ones, topRIGHT/PlayBtn, WatchVideo and Task) sends its click to `route`, which is BtnClick, the state-router handler. These Store-frame buttons are really main-menu navigation, the same as the Menu/bottom buttons, so their clicks should go to the main menu's own handler, `menu.OnClick`. Putting them into the router would repeat what MenuFps1 already does. Sending them to MenuFps1 means one handler covers both copies of each button. The header comment also has to change, since it says only the main menu's own buttons go to MenuFps1.

The shop tab's buy buttons are registered as "ShopTab/buy1".."buy4" under the hub. Every other hub path starts with "AESW/", and the ShopTab object itself is found at "AESW/ShopTab". So those paths probably don't resolve, and the buttons never get wired. I'll use the full "AESW/ShopTab/buyN" paths and keep them on `route`.

Tests should check a few things. From the level panel, touching Store/Store/lt BUTTON/ShopBtn should reach GameState.WEAPON with the Hub shown and the Level and Store panels hidden. ShopTab/buy1 should be shown only on the shop tab. MenuFps1.OnClick probably needs to know the Store buttons' names; I still need to check that.